In PGM mode, pressing "Artikel hinzufügen" on the Bonieren screen should show the article search over everything else. Today the search panel seems to sit behind the other panels, so the operator cannot see or pick the found article. It should be visible and usable on top.

In the form's designer setup, pnAddArtikel is added to this.Controls after pnFunktionen, pnView, pnSparten, pnEdit, pnInfo and pnMBDisp. In WinForms, the control added first sits at the front of the z-order, and later ones fall behind it. So the search panel is probably covered by whichever of those panels overlaps it. Its dvArtikel grid can fill with a match and still be invisible. The simplest fix is to add pnAddArtikel first in the Controls.Add sequence. I prefer that to calling BringToFront when the panel opens, because the designer order then stays the single place that decides stacking. I would only need a runtime call if some panel got raised later.

The letter keys now send their text to txtArSelect through clsHelpFunc.SendKeysSend rather than through a plain SendKeys.Send. The test can therefore type with the on-screen buttons (btnArg, btnAru, btnArl). A test should check that GetChildAtPoint, at the first found row's screen position, returns pnAddArtikel. It should also check that selecting that row and pressing a key sends the expected ADDARTIKEL answer.